The machine tests check when the mystery reward capsule spawns, but not what happens once a player gets it. Extend the coverage so that acquiring it draws exactly one resource reward and queues the mystery reward popup, and that declining it is counted.

The existing test spawns the mystery reward capsule through the factory and checks that, after the required number of grabs, spawn_logic.get_random_capsule() no longer returns a LootCapsuleMysteryReward. That only covers the spawn side. The behaviour after acquisition is untested, so a regression there would go unnoticed: the reward draw, the hand-off to PopupMysteryReward, and the decline counter.

I'll extend the same test instead of writing a new one, since the capsule and manager state are already set up there. I fetch the instance from CapsuleManager.Instance, cast it, and call acquire with AcquisitionType.ClawGrab. The test should pin three things. First, Rewards holds a single RewardResource. Second, PopupMysteryReward.PendingLootEventData.loot is that same instance. Third, after decline(), the static NumDeclineVideo equals 1. Because that counter is static, I'll probably need to check that it is reset between tests, or the exact-equality assertion could become order-dependent.